In the import coordinate handling, the converted point is held in a variable named `tmp`. That name says nothing about what the value is. I want it named for what it holds, the SWEREF99 TM coordinate, so readers see which system x and y are in before the climate and county lookups run. Behaviour must not change.

Today the branch for values judged to be in the other system calls GISHelpers.Sweref99TMFromRT9025gonV on a PointF built from x and y. It stores the result in `tmp` and copies X and Y back. The comment above already says the lookups and the latitude formula take SWEREF99 TM. A name like `sweref` makes the code say the same thing and keeps anyone from reading `tmp` as scratch state. The same kind of cleanup, replacing `tmp`, `num` and `tempDetails` with descriptive names, is going on elsewhere in the domain layer, so this fits that pattern.

It is a pure local rename inside one block. The float cast, the conversion call and the assignments stay as they are, so _coordinateConverter.GetClimateCode still receives identical values. I should check that no other `sweref` local in the enclosing scope would clash. No new test is needed. An existing import test that checks climate code for an RT90 input, if there is one, should still pass unchanged.